The licence-import failure path no longer builds because its call to `CheckLicenseMessage` uses argument names that do not match the method's reworked parameters. The call needs to compile again and still show the "failed licences to import" message, with the same behaviour as before.

When importing licences fails, this code clears the "do not show soon again" dialog state and then calls `_licMng.CheckLicenseMessage`. It passes `ProductStatus.Disabled`, the caught exception, null and `StatusCode.ProductFailedLicensesToImport`, along with four named boolean flags, all set to false. The method's boolean parameters are being renamed to `silent`, `IsNotUsingBorrowedLicense`, `IsBorrowedLicenseInValid` and `UseNetworkLicenseException`, so the old names `logCheckLicenseError`, `isProductOEMOnly`, `isProductTimeLocked` and `isProductSummationSerial` no longer resolve.

I keep every value false and keep the same order, so the behaviour stays the same. I could drop the names and pass the flags by position, but four bare `false` literals would hide what each one means, so I keep the argument names. The named arguments are mixed with positional ones, which C# allows only when each name sits in its declared position. That means the new names have to follow the method's parameter order exactly. Other callers of `CheckLicenseMessage` probably need the same update and still need a look. A test should check that an import failure still shows its message after the dialog state is cleared.